Every database method in the web service's data layer repeats the same block of code. It opens a connection, begins a transaction, commits on success, rolls back and rethrows on failure, and closes the connection in a finally. ExecuteScalar, Execute, QueryIdNameList, GetProjectInfo and DeleteDocItem all have their own copy, and so does the project-language insert in another file. The copies are long, hard to review, and can drift apart. I want this handling written once and shared by all of these methods, with commit, rollback and connection cleanup behaving exactly as they do today.

Each of these methods calls OpenConnection, begins an FbTransaction, does its work, commits, rolls back and rethrows in a catch, and calls CloseConnection in a finally. The methods that run a single statement also build an FbCommand on that connection and transaction, and add name/value pairs from the params array with AddWithValue, mapping null to DBNull.Value. GetProjectInfo and the project-language insert are the exceptions among these: they add their parameters with an explicit FbDbType.Integer. The project-language insert in the other file is otherwise written the same way as the rest. The only real differences between the methods are what they do with the command or transaction and what they return.

I'll split the shared code into two layers. InTransaction<T> takes a Func<FbTransaction, T>. It owns the open/begin/commit/rollback/close sequence and returns whatever the work returns. Run<T> sits on top of it. Run builds the command from the SQL text and the name/value array on LTrans.Connection with LTrans, then passes the command to a Func<FbCommand, T>.

I want two layers rather than one command-shaped helper because DeleteDocItem doesn't run a single statement. It passes the transaction to DeleteDocAction, so it needs the bare transaction. The command layer then follows naturally from the transaction layer. Making the work a Func rather than an Action lets QueryIdNameList and GetProjectInfo build their result inside the callback and return it, instead of writing to a captured local. The cost is that void callers need a value. Execute can simply pass ExecuteNonQuery through and throw the count away. DeleteDocItem returns a throwaway true.

There are some details to preserve. The order of events must not change. The commit happens only after the work returns, so any exception still rolls back and propagates unchanged, and CloseConnection still runs in every case. InvalidateCache in DeleteDocItem stays outside and after the transaction, so it only runs after a successful commit, as it does today. ValidateDocItemLock still runs before any connection is opened. Readers are disposed inside the callback, so they close before the commit, as they do now.

One detail does change. GetProjectInfo will go through the name/value array, so its integer parameter will be added with AddWithValue instead of an explicitly typed Add. AProjectID is an int, so I expect it to bind the same way. In the other file, the language insert also moves onto Run. It passes @APROJECT and @ALANGUAGE in the array and adds @AID inside the callback from GenID("PROJECTHASLANG", LCmd.Transaction). That keeps the generator call inside the same transaction as the insert. Other methods in the project probably repeat this pattern too and could move over later, but they still need a look.

Tests should check the following. When the work returns normally, the transaction is committed and the connection is closed. When the work throws, the transaction is rolled back, the same exception reaches the caller, and the connection is still closed. Null values in the parameter array must still reach the database as NULL. QueryIdNameList should keep returning empty strings for null names. GetProjectInfo should return null for an unknown ID and the -1 defaults for null columns. DeleteDocItem should not invalidate the cache when DeleteDocAction fails. Adding a language should insert exactly one row with a generated ID, and adding the same language a second time should do nothing.